The camera-visibility method on TGUI is named HideCamsVisible, yet passing true shows the cameras and false hides them. Its doc comment has to warn "despite the name". The name should match what the method does, so callers stop misreading it.

HideCamsVisible(bool Vis) loops over CamsHide and applies the flag. True makes the listed cameras visible and false hides them. The quest description, level-up and quest-complete windows call it with false before they open and with true on every close path, and TGUI does the same when the quest description window closes. The code already works, but the name says the opposite of what true means, and the summary comment exists only to warn about that. I'll rename the method to SetCamsVisible and keep the signature and body as they are. Flipping the parameter's meaning to fit the old name would be riskier, because every call site would have to invert its argument.

Every caller needs the new name. That means the one in TGUI's close handling, TWindowLvlUp, TWindowQuestComplete and the three close paths plus ShowQuestDescr in TWindowQuestDescr. The comment in ShowQuestDescr that names the old method needs updating too. Any other reference, such as an inspector-wired UI event, probably needs a search. There is no behaviour change to test. Compiling confirms nothing still refers to the old name, and a quick check should show the cameras hide when a window opens and come back when it closes.